Report rows misbehave in three ways. A report or output path written with forward slashes, such as "/home/u/b.rpt", shows the whole path as its name instead of "b.rpt". The same happens to the Word and R Markdown output links. A row reports itself as processing exactly when nothing is running. And once a job finishes, its final status (for example "Error") can be overwritten a moment later by a stale "Processing" update. Rows should show clean file names for both slash styles, report their processing state correctly, and keep their final status. This matters because the tool is also used with Unix-style paths.

The row derives display names from paths by cutting everything up to the last backslash. It does this in three places: the rptFullPathFileName setter and the two output branches in addOutputFile. With a forward-slash path, LastIndexOf returns -1, and the +1 turns that into 0, so the full path becomes the name. I'll switch all three to LastIndexOfAny over backslash and slash. That keeps the -1 + 1 = 0 behaviour for a bare name like "c.rpt", and the comments need updating to match. The output branches also pass outputFile.Length as a start index, which is unnecessary once I search the whole string. Splitting on one character and then the other, or using Path.GetFileName, would also work. But Path.GetFileName depends on the platform's separators, and I want both styles handled wherever the code runs.

isProcessing currently returns "_reportProcessor Is Nothing And _reportProcessor Is Nothing". The check is duplicated and the sense is inverted: it is true when no processor exists. It should return Not _reportProcessor Is Nothing. The row also has no method of its own to start the processor. I'll add one that builds a ReportProcessor with the row, its parent grid and the current thread. It runs setReportProcessing on a new background thread, so a forgotten processor can't keep the process alive. I still need to check that ReportProcessor has exactly that constructor and method.

The status race comes from doneProcessing. It clears ShouldContinue and interrupts the thread, but it returns immediately and then writes the final status. The loop checks the flag only every four updates, and the interrupt's exception is swallowed inside the loop. So the thread may still be in the middle of an update and can write its "Processing" text over the final status. Joining the thread after the interrupt closes that window: once Join returns, the thread has seen the flag and exited. The one risk is a thread that never reaches the flag check, which would make the join hang. I'm relying on the interrupt-plus-flag path, and the comment should explain why the join is there.

Tests should pin down the following. Names are extracted from backslash, forward-slash and bare paths for the report name and the .doc and .rmd links, and a non-matching extension such as .txt leaves the links alone. isProcessing is false before processing starts, true after, and false after doneProcessing. While the processor runs, the status starts with "Processing". After doneProcessing("Error") plus a wait longer than one update, the status is still "Error".